In the folder control's paste handling, the task substitute folder is held in a variable called `folder2`, which says nothing about its purpose. It should be renamed so readers can tell at a glance that it is the task folder, not a second calendar folder. Behavior must stay exactly the same.

The paste handler first pastes schedule data into `folder`, the calendar substitute. It then looks up the task substitute through `this.Folder.GetSubstituteFolder(FolderType.Task)` and pastes into it only when it is non-null and differs from `folder`. That guard exists so items are not pasted twice when both substitutes resolve to the same folder. The variable holding the task folder is named `folder2`. The name hides what it holds, and it sits next to `folder`, which is later reused for the contact substitute, so the two are easy to confuse.

I am renaming it to `taskFolder` in its declaration, in the null and inequality check, and in the `PasteFromDataObject` call. Nothing else changes. It is a local variable, so no other code depends on the name. Reusing `folder` for the task folder would make the code shorter, but it would break the comparison against the calendar folder, so a separate, clearly named local is the right choice. No new test is needed. Existing paste behavior, including the skip when the task and calendar folders are the same, should stay unchanged.